The business layer carries pure pass-through wrappers for warehouse lookups by item and batch, and for the stock-in listing. They add nothing over the data layer and probably serve only the tests. They should go away, and the test suite has to keep compiling and passing.

Right now the test base class's Stock helper fetches a product's t_warehouse row through WareHouseBLL.SelectWareHouseByCmidAndPc and takes Rows[0]. That BLL method does nothing but return WareHouseDAL's result unchanged. The same holds for SelectWareHouseByMaterialidAndUnitAndPcAndDepotid and StockBLL.GetVStockIn. Once those forwarders are deleted, every test that reached the data through them breaks. I could keep one-line wrappers somewhere just for the tests, but that brings back the indirection I am trying to drop. So the tests should call WareHouseDAL and StockDAL directly.

The DAL classes sit in the PellaTec namespace, so this file needs that using directive. The YHVenditionBLL import stays, because other helpers still call BLL methods that remain. The query and the Rows[0] access are unchanged, so the helper behaves exactly as before, including throwing when no row exists. Other test files that used the removed wrappers need the same switch. A build of the test project plus the existing stock assertions is enough to confirm nothing shifted.